On Mono, after a docked pane moves to a different parent, for example when the layout is reset, its child controls are stacked in reverse order, so the status label ends up covering the list. Panes should look the same after re-docking as they did when first created.

The docked content class, CmdKeyDockContent, only overrides ProcessCmdKey today, so it leaves window creation entirely to the framework. On Mono, moving a pane to another parent recreates its handle, and the child windows come back in reverse z-order. The fix is to restore the stacking so it matches the Controls collection order after a recreation. I hook OnCreateControl and skip the first call with a flag, so the initial creation stays untouched. I gate the fix on detecting the Mono runtime through Type.GetType("Mono.Runtime"), so .NET keeps its current behaviour.

To restore the order I copy each control's Controls into an array first, because BringToFront reorders the collection while I'm walking it. I then iterate from the last child to the first, calling BringToFront on each, so index 0 ends up on top. I recurse because nested containers are probably reversed too. A test would re-dock a pane on Mono and check that the list stays above the label.